This presenter-hosting class has no way to be created with a target view and an empty, live presenter collection. Callers need to build one around an existing view, reject a missing view, and have presenters they add show up immediately, with the first one added becoming active.

The class already holds a view, a presenters collection, an activePresenter, and an EnsureActivePresenter helper. That helper re-picks the active presenter when there is none or when the current one is no longer in the collection. Nothing yet sets up the view and the collection together, so there is no supported way to start from an empty state.

I'll add a constructor that takes the view and throws ArgumentNullException if it is null. It then creates a fresh ObservableItemCollection<T> and subscribes to its Cleared, ItemChanged, ItemInserted and ItemRemoved events. Wiring the handlers once, here, means every later change to Presenters goes through them, and that is how the first inserted presenter becomes active. I still need to check that OnPresenterInserted does that and shows the presenter's view in the given view. Tests should cover a null view, a first insert becoming active, and clearing or removing the active presenter.